Game parameters behave differently depending on the device's locale. On systems whose culture uses a comma as the decimal separator, decimal modifier keys from the parameter tables fail to parse, and market sell time lookups build keys like "1,2" that never match "1.2". Parsing and formatting of these keys should not depend on the locale. Also, clearing parameters should reset all level-based caches so stale values don't survive a reload.

There are two culture-sensitive spots. The cumulative modifier lookup calls float.TryParse on each table key with the current culture. Under a comma-decimal culture, a key like "1.5" fails to parse or parses to the wrong value. Failed entries are skipped and the lookup falls back to 1.0, so the modifier is silently lost. GetMarketSellTime formats the modifier with "0.##" in the current culture, and its comment says so, so the key becomes "1,2" and misses the "1.2" entries in marketSellTimeProperties. The data is authored with dots, so I'll pass CultureInfo.InvariantCulture in both places, with NumberStyles.Float for parsing, and update the comment. Changing the thread culture globally would be broader and could affect UI display, so I'm fixing these call sites only. Other parse and ToString calls in the file probably deserve a look too.

In the clear routine, levelXpForLevel and the other caches are nulled, but actionXpForLevel, upgradeableCelebrityBuildingsLimitForLevel and constructionDurationFallback aren't. After reloading parameters those would keep serving old values, so I'll null them as well. Tests should run under a comma-decimal culture such as de-DE and check that the modifier parses correctly and that GetMarketSellTime(1.2f) finds the "1.2" row. They should also check that reloading parameters refreshes those three cached values.